The ZigBee device dialog and the ZigBee group dialog have rules that nothing checks yet. Saving a device must be refused while another device already has the same EUI, even when it is typed in a different letter case. A device being edited must still be able to keep its own EUI. In the group dialog, renaming a group must not change the caller's group until the result is taken, and the renamed group must keep its Id. A new group must offer only the devices of its own gateway that are in no other group. These rules need tests so they cannot slip unnoticed.

The test class currently covers only a panel's type-index mapping. The device dialog keeps the list of devices whose EUIs a new EUI must differ from. Its eui property strips the dashes the masked box shows. Its Id setter marks which device is being edited, so that device's own EUI does not count as taken. The group dialog works on copies of the groups it is given, and a copy keeps its group's Id. Given groups come first in its result and new groups follow. For a new group, the device list is meant to hold only devices connected through that group's gateway that are in no other group. None of this is tested.

For the device test I build two devices with EUIs that differ only in the last byte. I open the dialog in edit mode for the second one and type the first one's EUI in lower case. Clicking OK must leave DialogResult at None. The refusal probably shows a message box, so I wrap the click in the existing Ui.When helper to answer it. Then I put the edited device's own EUI back, and OK must give DialogResult.OK. The test depends on the two devices getting distinct Ids. If the model does not assign them, both would default to the same value and the check would be meaningless, so the ZigBeeDevice Id still needs a look. The dialog also needs SetSquidLinks called, even with an empty list, so that its gateway box holds "None".

For the group test I use two gateways and three devices: one already in a given group "Living" on the first gateway, one free on that gateway, and one on the other gateway. I select the given group and type "Lounge", which should write through to the copy. Then I press the new-group button. The device list must show exactly "Free". The first gateway comes first in the list passed in, so the new group lands on it whether the dialog defaults to the first gateway or to the selected one. I check "Free".

The result must show several things. The caller's group is still named "Living". The first result group has the same Id as the given group and the name "Lounge". The second result group holds exactly the free device and refers to the same gateway object, which I check with Assert.Same. Reading the checked list's items as strings needs System.Linq for Cast, so I add that using.